The editor GUI does not build against the element object model. Its code refers to the group kinds and the repeating-group data-item kinds by several different names for the same thing. Section groups, for example, appear as "Section", "SectionHolder" and "SectionGroup" in different places, and these names no longer match the enum definitions. I want every place in the editor to use the enum names the object model actually defines. The editor should then compile again and treat section groups, text-block groups and repeating groups as it does today.

Today this file names the group kinds as ElementGroup.GroupType.Section and ElementGroup.GroupType.TextBlock. It uses them when it creates new section and text-block groups, in the drop-acceptance check, and in the section-depth check. The neighbouring files use different spellings for the same kinds. One uses SectionHolder and TextblockHolder. The tree helper and the group-edit code use SectionGroup and TextBlockGroup. The repeating-group data-item type is just as scattered. This file builds its clipboard probe instance with ditype.missing, another file uses ditype.SIMPLESCALARMEMBER, and the tree helper switches on Structure, StructureArray and FieldsetArray. These cannot all be members of one enum. So the editor is out of step with the enum definitions, and the fix is to bring every reference into line with them.

The names I am settling on are GroupType.SECTIONS and GroupType.TEXTBLOCKS, plus ditype.RECORD, ARRAY_RECORD, ARRAY_FIELDSET and fieldset. I still need to check these against the enum declarations in the object class library before treating them as final. I considered adding alias members to the enums so the old spellings keep compiling. That would hide the drift rather than remove it, and three names for one section kind is exactly how this confusion started. Renaming at the use sites is mechanical and leaves one vocabulary.

In this file the behaviour must not move. The section button still creates a group and sets field.grpType to the section kind, and the text-block button still sets the text-block kind. Both pass the same kind to DialogueGroup and to TreeViewHelperMethods.createGroupItem. That helper picks image 4 for the section kind and 2 otherwise, so getting the wrong member there would silently change icons.

The drop check has rules that must stay as they are:
- A text-block group takes a text-block reference only while it holds no view, and takes a view only when it has no children.
- A section group refuses anything that is not a section.
- The depth check still fires when the source is a section element or a section-kind group.
I must not swap SECTIONS and TEXTBLOCKS anywhere, because both compile and the mistake would only show up at runtime.

The clipboard probe instance of ElementRepeatingGrp is a special case. A comment in the other file says these instances exist only so their type names can serve as clipboard format keys, and their contents are never read. Which ditype it receives therefore does not matter, as long as it is a real member. I am using fieldset here and in the other probe so the two agree.

Other code needs a look for the same drift. That includes the remaining cases of the image-index switch in the tree helper, getPrevSection, the group-edit dialog title prefix, the paste and new-section enabling logic, and the move-out logic with its level-5 limit. DialogueGroup itself probably branches on GroupType too. The unused movingPosition enum in the move code can go while I am there. Any serialized form of these enums also needs checking: if saved product definitions store member names rather than values, a rename would break loading.

A test should first confirm the editor compiles. It should then pin down the following:
- Creating a section group gives image 4 and a text-block group image 2.
- A text-block group refuses a view once it has children.
- A section group refuses a view.
- Section-kind groups count toward the depth limit while text-block groups do not.
- Each repeating-group data-item kind maps to its display string and image index, with structure arrays and fieldset arrays sharing image 10.